The string getters on MultipleChoiceMenu.OptionData (title and text), and similar string accessors elsewhere, call a conversion helper whose name is unclear and doesn't fit the interop runtime's naming. Reading an option's title or text should go through the standard Il2Cpp string-to-managed conversion so these wrappers build and behave consistently.

Right now the title and text getters on OptionData compute the field address from Il2CppObjectBaseToPtrNotNull plus the runtime-reported field offset. They dereference that address to get the native string pointer and hand it to IL2CPP.TalreZoringToManaged. That name is unclear, and it probably doesn't line up with the interop library's Il2CppStringToManaged. The same odd name shows up throughout the wrappers, including a TalreZoringArray type used in place of Il2CppStringArray. The clean fix is to call Il2CppStringToManaged at these sites. Keeping a local alias that forwards to it would only keep the confusing name alive.

The pointer arithmetic and the setters stay as they are. Only the conversion call changes. A null native pointer should still come back as a null managed string. The same rename is needed across the other wrapper files, both field getters and invoke-based property getters, plus the array type. A test should set title and text on an OptionData and read them back, checking both round-trip equality and null handling.